Printing a template report to PDF breaks in several ways. The title page never appears even when the printing form's ShowTitle is on. Export fails outright when a template line has an empty cell value or a null value, when a table row takes its value from the organisation's data, or when an added page holds a group with its own table of added pages. That last case can also throw off the page suffix used for the fields that come after it. Templates like these are normal, so the export should finish, print the title page first, and show every added page with its own values.

The simplest fault is the title page. The CompositeLink MPage is set to portrait A4 and CreateDocument(false) runs right away. Only after that do the ShowTitle branch's padding TextLinks and link1 get added to Links. The document is built from an empty link set, so the title never prints. Building after the links are in place fixes this, with no change to how they are composed. The export test should therefore expect one more leading portrait page that holds "ПРИМЕР ОТЧЁТА" and not the report date.

The recursive child collection has the worst bug. When a child's name matches the "$n" page pattern and it is a GridAddedPage, the code writes the match into sCurrentPage and passes (ctrl as Page).Index. But ctrl is not always a Page. A group such as a MetaConrol named "Группа$1" inside an added page's children is also a container, and the cast gives null, so .Index throws. Writing to sCurrentPage is also wrong even when it does not crash. That variable carries the current added page's suffix for the rest of the walk, so a nested table can leave it pointing at its own suffix. I'll put the match in a local variable. When ctrl is a Page I'll pass its Index, and otherwise index_page, which probably already holds the enclosing page's index at that point. I'm not adding a special case for MetaConrol, because any non-Page container can hit this.

The remaining faults are missing null checks. The two template-row checks use StartsWith("$") with or without Contains(':'), and they dereference row.Cells[i].Value, which can be null for a cell with no value. A null-check in front of each is the smallest fix. A null cell is then just not a reference, which matches what an empty cell means. The same goes for context.Values[i].ToString() in both TextTemplate paths. A value such as "#Телефон", resolved from the organisation's data, can probably end up null. The blank-to-empty normalisation only makes sense for non-null values, and string.Format already prints null arguments as empty text. In the sValues path, a null entry keeps whatever sValues[i] already holds, which still needs a look to make sure it isn't left unset.

When a collection item's TableName plus sCurrentPage matches no GridAddedPage, gpCollecItems is empty and indexing [0] throws. I'll assign ctrl_collection only when the array has items. AddPageElement then receives the context's default ctrl_collection, probably null, so I need to check that AddPageElement tolerates that and just prints nothing for the element. The nested "Вложенные" collection item in the test covers this case on pages whose suffix has no match.

The existing PDF export test should pin all of this down on the sample model. It should set a table row value to null, put a data-sourced value in a text line, and insert a group holding a nested GridAddedPage at the front of the first branch's page, plus a matching collection item. The expected orientations become portrait, portrait, portrait, landscape, portrait, with every page index shifted by one for the title. The last page must show both branches: "Филиал: Филиал в Твери; адрес:" alongside the Tula branch's line. That proves the nested table no longer corrupts the first branch's suffix.